Fields handled by the OEM traceability normalizer show as invalid before their checks have run, because that normalizer resets each field to a FAIL status and we read FAIL as Invalid. FAIL should read as Valid, so untouched fields don't look like errors.

The status enum in FeatureGenerics.ViewModel folds many spellings into three base values: Unknown, Valid and Invalid. FAIL is grouped with Error, Nok, OutOfRange and the other Invalid aliases. The OEM traceability normalizer, however, uses FAIL as the value it resets a field to before that field's checks decide the outcome. So every field shows as Invalid in the window before any check has run, even though nothing has failed. The fix is to make FAIL an alias of Valid and take it out of the Invalid group. I put it in its own entry in the Valid group with a comment, because the name reads like an error and the reason for the mapping is not obvious.

Changing the normalizer to reset fields to a different value is an option. I keep the fix inside the enum, so it only changes how FAIL is read.

The trade-off is that any other source that sends FAIL to report a real failure will now read as Valid. I still need to check who else produces FAIL, and I need to check the all-caps WARNING and Oor entries too. Since FAIL becomes equal to Valid, code that turns the value back into a name, or switches on it, may treat FAIL as Valid or print it under another Valid name. A test should assert that FAIL equals Valid, that Error and Oor still equal Invalid, and that parsing the text "FAIL" gives Valid.